The card bonus scoring code is hard to read and easy to break. In the player's bonus calculation, the local counters carry animal names that do not match the card types they count: the one called "bear" counts goats, "boar" counts bears and "horse" counts boars. A comment even warns about it. Nearby code has the same problem: a hard-coded slot number stands for the Blaireau card list, and unused round-state values are stored under names like a player ID or an index. Names should say what they hold, and scores must not change.

ComputeCardBonusScore builds one bonus entry per village card list. For each of the first six lists it adds that list's visible cards to the Blaireau transforms of the matching type, then applies the rules. Column 0 gets +4 when the count is above zero and equals the wolf count. Column 1 adds twice the wolf count times the hidden cards of every list. Column 2 multiplies lynx by the first counter. Column 3 multiplies fox by another. Column 4 gets +4 when fox is above zero and above lynx. Column 5 gets +4 when one count is above zero and below another. The arithmetic is fine. The trouble is that three of the counters are misnamed. The one built from Bouc transforms is called Bear. The one built from Ours is called Boar. The one built from Sanglier is called Horse. Someone reading the column 5 rule would think it compares horses to boars, when it really compares boars to bears.

I want a rename only. Each counter should take the English name of the e_CardType it counts: Goat for Bouc, Bear for Ours, Boar for Sanglier. Wolf, Lynx and Fox are already right. The order matters, because today's Boar becomes Bear and today's Horse becomes Boar, so I have to update every use by meaning and not by search-and-replace of the old name. Once the names are honest, the comment apologising for them can go. The shorter comment tying columns 0 to 5 to the enum values stays. I am not touching the list indices [0] to [5] in this method. Switching them to enum casts would depend on the enum order matching the list order, and that still needs a look before I rely on it.

The same cleanup applies in a few other places. GameState and DrawRandomCardFromDeck read slot 6 to reach the Blaireau cards. Casting e_CardType.Blaireau says what is meant. I still need to confirm that the enum value really is 6 for both the village and hand lists, or behaviour changes. In VillageView and CouncilView, the CurrentRoundState result is stored as currentPlayerID or index, which is misleading. Calling it roundState fixes that without touching the evaluation call.

The edge cases are the strict comparisons and the zero guards. Column 5 needs boars above zero and strictly fewer than bears. Column 0 needs goats above zero and equal to wolves. Column 4 needs foxes above zero and strictly more than lynxes. Swapping two counters by mistake would quietly move points between players, so each comparison has to read the same after the rename.

A test should fix the scores before and after. I would build villages with chosen visible and hidden counts plus Blaireau transforms into Bouc, Ours and Sanglier. Then I would assert all six columns, including ties, zero counts, and the boar-equals-bear boundary where column 5 must stay 0.